The shared libraries this view model depends on now ship under the ETRIMP prefix: the business-logic and common namespaces, and the WPF message box together with its caption, icon and button types. The customs-declaration view model still refers to the old BELMETRA names, so it no longer lines up with the rest of the solution and will probably fail to build against the renamed assemblies. It should use the current names. The delete confirmation and the "nothing selected" tips must behave exactly as they do now, with the same resources, captions, icons and buttons.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It shows its prompts through BELMETRA_MessageBoxWPF.Show, passing BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons values. The prompts are the CustomsDeclarationVMTip14 tip when SelectedDC is null or empty, shown in two places, and the delete confirmation. That confirmation builds its message from the selection count and CustomsDeclarationVMTip3, uses Tip or Warning as the caption depending on isSuccess, and continues only when the result is true. The other view models in the solution are switching to the ETRIMP_ names in the same way, so this file has to follow them or it stops resolving those types.

The fix is a direct rename: the two using directives and every message-box identifier get the ETRIMP_ prefix. Arguments, caption choice, icon, button set and the result == true check all stay as they are. I am not adding aliases or a wrapper to keep the old names alive. The neighbouring files rename outright, and one of them calls ElraDor.WPFWindow.ETRIMP_MessageBoxWPF by its full name, which suggests the message box now lives in ElraDor.WPFWindow under the new name. This file's own imports include ElraDor.Interactivity, ElraDor.Model and ElraDor.ViewModel, but not ElraDor.WPFWindow. I still need to check where the unqualified ETRIMP_MessageBoxWPF resolves from here, either through the remaining usings or something further down the file.

Any other BELMETRA reference later in this file would need the same change, so I should search the whole file. Static members such as CommonSqls or CommonFunctions are the likely ones. A test should confirm that the project compiles, that an empty selection still shows the Tip14 information box and returns, and that cancelling the delete prompt leaves the data untouched.